Paging in the terminal list stops or repeats when rows are filtered out after each fetch. A page whose filtered count falls below PageSize halts loading early, and the next page index is worked out from displayed rows, so the same server page can be fetched again. Paging should follow what the server actually returned.

Right now, after a fetch the code sets CanRefresh from devices.Count(), which is the list after filtering. It sets PageIndex to TerminalViewModels.Count / PageSize, meaning the number of rows on screen. Once filtering drops any rows, both values drift from the server's paging. A full server page can look short and stop loading. With 45 rows shown and a page size of 30, the index works out to 1 again, so a page is refetched. The fix is to judge fullness by terminalList.Count, the raw server result, and to move PageIndex up by one only when that page was full. A short page leaves PageIndex where it is.

The PageIndex == 0 check, which calls OnExamRecordRefresh, now fires whenever the first fetch comes back short, no matter how many rows survive filtering. Its comment needs rewording to match. Tests should use a full server page that loses some rows to filtering, and check that CanRefresh stays true and PageIndex goes up by exactly one. They should also use a short first page, and check that the refresh event fires and PageIndex stays at 0.